The player joystick script has redundant casts: a generic component lookup is cast again to its own type, and mouse coordinates are cast to float when they are already float. This adds noise and IDE warnings. The code should read cleanly with identical behaviour.

In Start, `controller` is assigned from `GetComponent<CharacterController>()` and then cast again with `as CharacterController`. The generic call already returns that type, so the cast does nothing. In the update path, `mPosX` and `mPosY` are computed from `(float)Input.mousePosition.x` and `.y` divided by `Screen.width` and `Screen.height`. Those components are already float, and a float divided by an int stays float. So dropping the cast cannot turn this into integer division, and the normalized values stay the same. The mobile branch using `TouchPosition` already has no cast, so I leave it alone.

I am only removing the casts and not restructuring anything. The goal is readability with no risk to behaviour. Other scripts in the project probably have the same redundant-cast or string-based lookup patterns and want the same treatment. A check should confirm that `controller` still resolves and that `mPosX`/`mPosY` hold the same fractional values as before.